The inventory UI has two "how many?" prompts: one for splitting a bag stack, one for moving items to or from storage. Each builds its own confirmation dialog with a label and a number spinner, so the two are near-copies that can quietly drift apart in theme, cleanup or focus handling. I want both prompts to behave the same from a single place. Titles, button text, wording, spinner names, limits and defaults should stay exactly as they are today.

Right now the split handler in `ItemsUi` guards on `Quantity: > 1` and builds a `ConfirmationDialog` with the "Vazgeç" cancel text and `HudStyle.GameTheme`. Inside it sits a `SpinBox` named "BolAdet" with a range from 1 to `source.Quantity - 1` and a starting value of `source.Quantity / 2`. Confirming sends `SplitStack`, and the dialog frees itself when hidden. The storage prompt in the other partial repeats this almost line for line. It changes the title, "Taşı", the question wording, the name "AmbarAdet", the range 1 to `max`, the start value `Math.Max(1, max / 2)`, and confirms through `send`. It then adds the dialog to `_root`, pops it up centred, and focuses and selects the spinner's line edit. I'll pull the shared part into one private method on `ItemsUi`. It takes the title, OK text, question, spinner name, max and initial value, plus an `Action<int>` for what to do with the answer. The storage path already has a `send` delegate, so a callback fits both callers better than a return value or a flag per caller. The split caller just wraps `Net.I.Send(new SplitStack(...))` in a lambda.

Both callers need the add-to-root, popup and focus steps. I should check that the split path already does them after the cleanup hookup, so that neither prompt loses them. I also need `System` in scope for `Action`. The split default can't fall below 1 because of the quantity guard, and the storage caller keeps its own clamp. Tests that look up the dialogs by spinner name should keep passing, and a test should check both prompts' ranges, default values and the payload sent on confirm.